Two data-access helpers lose data. The lookup of a customer's latest price number (getpricenob) always returns an empty string, so callers never get the customer's most recent price record. The login audit entry stores the user's picture as text rather than the original bytes, so the image in the logged-in user list is broken. Both should keep the real values, and tests should pin this down.

In getname.getpricenob the query runs and the scalar result is read into result, yet the method returns "" anyway, so whatever the query finds never reaches the caller. The fix is to return result. In Login_DAL.InsertDataDAL the @Picture parameter gets the Picture value with .ToString() applied. For a byte array that gives the type name, not the content. Passing the raw object lets the provider bind it as binary. A DBNull picture would probably bind as NULL; I still need to check how the column handles that. I don't want to encode the image as base64 text instead, because the column should keep bytes that other readers can use directly.

The tests hold this in place. For getpricenob I seed copm_priceb with two rows for C01 at different dates and one row for C02 with a later date. "C01" should return "P2". That proves the value is passed back and filtered by customer, and that the newest row wins, not the newest overall. The login test reads the Picture column back from [Lists of LoggedIn User-Fuel Explorer] and expects bytes 1, 2, 3. That probably depends on EnterUser seeding those bytes for the user, which I still need to confirm.